When a month look object is restored from saved settings, its days-of-month collection and its appearance, day appearance and header appearance objects come back detached. Editing any of them later no longer notifies the owning object, so the control does not repaint or mark itself dirty. Restored objects should report changes exactly like freshly created ones.

In the deserialization constructor, the switch over serialized entries assigns daysOfMonth, appearance, dayAppearance and headerAppearance straight from Utils.DeserializeProperty and then breaks. Nothing subscribes this object to the SubObjectPropChanged event of the new instances. Objects created through the normal path are probably hooked up when they are lazily created, but deserialized ones skip that. The owner never hears about later changes, so invalidation and change tracking stop working after a load.

I'll hook SubObjectPropChangeHandler onto each restored instance right after assignment, the same way the lazy creators probably do. Each assignment can yield null, so I guard every hookup with a null check. I'll leave the other entries, such as the tag, alone because they aren't sub-objects. I still need to check whether the property getters would attach a second handler to an existing instance. A test should deserialize a saved instance, change a property on each restored sub-object, and assert that the owner raises its property-changed notification exactly once.